The player icons in the replay interface do not yet show how each person actually looked in the match. An icon should look like the player's character as the game draws it: the hat behind, the body in the player's colour, the visor, and the hat in front. Each piece should sit where it sits on the real character, and the whole figure should fit the icon's box, centred and not stretched. Cosmetics the player is not wearing should not appear. If the character has no body sprite yet, the icon should be able to tell that no picture could be taken.

Today the icon element has a signature step that combines a player's colour with their hat, visor, skin and body pointers, so the icon only needs rebuilding when one of those changes. What I still need is a way to capture the figure and then draw it into whatever rect the icon has. I'll split this into two steps. The first takes a snapshot from the live `cosmetics` of the actor's `Pc` and returns false when there is no body sprite. The second places the snapshot's pieces inside a rect. Keeping them separate lets the icon re-lay out on a resize without reading the game objects again.

I'm reading the layout from the renderers' world `bounds` instead of hardcoding offsets for hats and visors. That way the game has already placed each piece for the current body type. I store each piece as a rect relative to the body's bounds centre. Rendering the character to a texture with a camera would also work, but it is heavier than what is needed here. Only the body takes the player's colour; the other pieces stay white. The colour comes from the recorded player (`a.P.Cor`) when there is one, and otherwise from `cs.ColorId`. A test should confirm that only the body is tinted.

When fitting, I take the union of the present pieces and use one uniform factor, the smaller of the width ratio and the height ratio, so nothing is distorted. The group is centred on `Local(r, 0f)`. Each renderer gets a per-axis scale so its sprite covers the captured size. A small z step per index keeps the back hat, body, visor and front hat in order. The `_sprite`, `_peca`, `_usaCor`, `_cor`, `_temFoto` and `_sr` fields, and whoever calls these two steps, still need a look so the renderers exist and are refreshed when the signature changes.

Edge cases:
- A piece that is missing, disabled or has no sprite gets a null entry, and its renderer is deactivated.
- Stale rects left in unused slots are ignored because the null sprite is checked first.
- A degenerate union (zero width or height) leaves the renderers untouched.
- A sprite whose size is near zero has its divisor clamped to 0.0001.

Tests should pin down:
- A square figure in a wide rect is centred and keeps its proportions.
- A player without a hat shows only the body and visor.
- The snapshot returns false when there is no body sprite.